The test suite still refers to levels by the old scene names ("Level1", "Level2") and to the old building ids (401, 402). The game now uses scene names like "L1-1" and "L1-5" and building ids like 41 and 42. The tests need to follow the new names so they exercise the real scenes and data again, not fail on names that no longer exist.

In this test file, two tests kill the "Shooter" enemy and then call WalkRightInto("Level2"). The first level's exit leads into the scene now called "L1-5", so waiting on "Level2" cannot succeed. The second test also checks that after the transition "SpawnPoint" is gone and exactly one "Chaser(Clone)" or "Sentry(Clone)" exists. Those checks stay as they are. Only the target scene name changes, so the test still shows that the second level's spawn point makes one enemy on entry.

I'm only renaming the string, not making a shared constant or mapping old names to new ones. The helpers just take scene names, and every other test file uses the same literals, so the same rename goes there too: "Level1" becomes "L1-1", and ids 401/402 become 41/42. The level-select button is still clicked by the path "Levels/Level2" while the test waits for "L1-5". That UI object name probably stays unchanged, but it's worth checking.